The timed-update class's Probe reports the first line of version.txt but is declared as returning object, so tests and callers must cast it to a string before comparing. It should return a string directly, and the hook fields should read consistently with the rest of the file.

Probe only ever produces text: per its comment, it takes the first line of version.txt, and an empty file gives "" because splitting "" yields one empty element. Declaring it as object hides that, so a test checking the server has to cast or call ToString before comparing. Narrowing the return type to string is the honest signature. Existing callers that assign the result to object still compile, but any that cast it can drop the cast. I still need to look for callers that rely on the object type, such as overload resolution or a delegate typed Func<object>.

While I'm here, the BeforeRestart, DialogOpen and ReleaseSingle hooks spell out System.Func and System.Action in full. Shortening them to Func and Action needs the System namespace imported, which is probably already the case but needs checking. Their defaults stay the same: false, false, and a no-op. A test should pin down that Probe's result is typed string and that an empty version.txt yields "" rather than null.